Calling InventoryView's Initialize more than once stacks up handlers. Each chest change then runs Recalculate several times, and tab presses fire OnTabSwitch repeatedly. A view that is re-initialized, possibly with a different chest, should react exactly once per event, and only to its current chest.

Right now Initialize stores the chest and adds Chest_ChestChanged to its ChestChanged event every time it runs, and it never unsubscribes. A second call doubles Recalculate on each change. If the chest is a different one, the view also keeps listening to the old chest. The tab loop behaves the same way: each tab gets AddInputDelegate(OnTabSwitch) on every call, so a tab press switches tabs once per prior Initialize.

I could add an "already initialized" flag, but that would block switching to a new chest. So before reassigning, I unsubscribe from the previous chest when the field is non-null, then subscribe to the new one. Removing a handler that was never added is harmless for C# events. For tabs, I call RemoveInputDelegate(OnTabSwitch) right before adding it. I assume that removal is also harmless when the delegate isn't registered, but that still needs a look. The existing rule that Initialize must follow OnEnable does not change. A test should call Initialize twice, first with the same chest and then with a different chest. It should check that a change fires Recalculate once, that the old chest no longer triggers it, and that one tab press calls OnTabSwitch once.